Tests that count print-preview pages each carry their own copy of the same logic: wait for the preview dialog, pump messages, read the page count, close it, then click the print button. This duplication is hard to maintain. Test files should share one reusable way to get that count.

In this test file, the customer-print test registers a handler with app.When for SelectPrintPreviewDialog. The handler calls Application.DoEvents, reads the private page_infos array off PrintPreviewControl through TestApp.Get, stores its Length, and closes the dialog. The test then clicks button1_Click on FormCstmPrint. Another test file has a static PreviewPages(app, f) helper that does the same work but is hard-wired to btnPrint_Click. So the same reflection-heavy code lives in two places, and only one of them can be reused.

I am moving it into TestApp as an instance method that takes the form and the handler name. That covers both button1_Click and btnPrint_Click. I am not keeping the static helper and widening it, because TestApp already owns When and Click, so it is the natural home. The other file then drops its helper and its System.Drawing.Printing using. Pages still starts at -1, so the Assert.Equal(1, pages) check here still fails if the dialog never appears.